In the 800×480 head-unit GUI, resetting the radio to its default sets the station back to 90.2, but the tuning bar pointer stays wherever it last was, so the dial and the displayed frequency disagree. Also, a wallpaper settings reset leaves the wallpaper option panel open. After a reset, the pointer should sit at 90.2 and the wallpaper option should be closed, consistent with the other screen resolutions.

In several reset paths of MainGUIScript800_480, the code sets RadioChannal to 1, activates Tatasong, sets CurStationCode to 90.2f and clears EquaDir. The pointer position on the channel adjust bar lives in a separate field, ChannalAdjBarPointerScale, which nothing in these paths touches. The frequency text therefore snaps back while the pointer keeps its old offset. The fix is to write the pointer value that corresponds to 90.2 alongside CurStationCode in every such block. Both reset branches near the top do this, and so does the factory reset block that also restores SelectBg to "Blue Metallic". For this layout the value is 252.1997f. The other resolution scripts get their own values: 270.8f for 854×480, 322.1997f for 1024×600 and 397.3f for 1280×800. So I set a per-layout constant rather than trying to derive it from the frequency here.

The wallpaper reset blocks clear settingwall_uparrow, settingwall_Downarrow, settingWall_bool and butvalue, but not walloption. The option panel can therefore survive a reset. I clear walloption in both of those blocks, matching the 854×480 script. A test should reset from a non-default station and check two things: that ChannalAdjBarPointerScale equals 252.1997f, and that walloption is false after either reset path.